The request handler for the fish-eye camera manage panel keeps its link back to the panel under the names `m_Parent2` and `Parent2`. There is no first parent, so the "2" suggests a second owner or a leftover duplicate that does not exist, and readers have to stop and check. Nearby code has similar naming noise: a misspelled panel initializer, a button handler named after a different button, a meaningless constructor argument, and a category variable whose name contradicts what it holds. The back-reference, and these other names, should say plainly what they are, with no change in behaviour.

The handler holds one reference to the `FishEyeCameraManagePanel` that created it. It stores that reference in `m_Parent2` and exposes it through the `Parent2` property. The panel sets `Parent2 = this` in an object initializer before `InitializeComponent`, and the handler's constructor that takes a parent assigns the same field. Nothing else in the class is called `m_Parent` or `Parent`, so the suffix does not tell one reference from another. It only suggests there is a second one. Every request branch goes through this field: shot-point visibility during picking, the output-folder check for `makeScene` and the render path, `openFolder`, camera direction when placing a shot point, `UpdateLocation`, and the exporter flags in the shot setup.

I plan to rename the field to `m_Parent` and the property to `Parent`, and update every use. That is a pure rename. No condition, call order, or argument changes. Keeping the old names with a comment would leave the confusion where people actually read the code. Adding a `Parent` property that forwards to `Parent2` would only leave two names for one thing. The handler is probably a plain external-event handler, not a WPF element, so a member called `Parent` should not hide an inherited one. I still need to check its base types to be sure, because shadowing `Parent` on a control would change meaning silently.

The class is split across files. The other part, with `MakeScene` and the shot loop, also uses `m_Parent2` for `BlockButtons`, `SetStatusLabelFromOutside`, `SetProgressBarValueFromOutside` and `BlockButtonsFromOutside`. Those uses have to move together with this file or the build breaks. The panel's initializer must switch from `Parent2 = this` to `Parent = this`. The comment there says the field has to be set before `InitializeComponent`, because building the solar map panel triggers `MakeRequest`. The assignment stays exactly where it is, so that ordering holds.

I am also fixing the related names in the same pass. `InitializeShotpoinsPanel` becomes `InitializeShotpointsPanel`, along with its call site. `OnSelectCamerasButton2_Click` is wired to `newShotsButton_` and sends `SELECT_CAMERAS2`, so I am naming it after the button, as `OnNewShotsButton_Click`, and leaving the request id alone. The restricted copy constructor's `A_0` parameter becomes `other`. `catGenericModels` actually holds `OST_Lines`, and a comment there apologises for the mismatch. Renaming it to `linesCategory` makes that comment unnecessary, so it goes.

Edge cases are few because nothing runs differently. The risks are a missed occurrence, which the compiler will catch in C#, and any reflection, XAML binding or string lookup on `Parent2`, `OnSelectCamerasButton2_Click` or `InitializeShotpoinsPanel`. The compiler would not catch those, so I will search for the old names as text across the project before finishing. The comments in the handler already describe the behaviour in terms of "the panel", so they need no change.

Beyond a clean build, a test should confirm that the handler still reaches the panel. After `Parent` is set, requesting `makeScene` with a missing output folder should still open the folder dialog. A failed build should still unblock the buttons. `UpdateLocation` with location type 0 should still push latitude and longitude in degrees into the panel. The new-shots button should still issue `SELECT_CAMERAS2`. Any test that constructs the handler with `Parent2` will need its initializer updated.